Every AT request for the RFID reader hard-codes the carriage return that ends a command as a literal "\r". This includes set/get configuration register, reboot and firmware update. The terminator should be defined in one shared place so every request sends the same ending, and it should be changeable in one spot.

Right now the set-configuration-register request builds "AT+Config,{index}={value as two hex digits}", adds the password with a comma when it is non-empty, and ends with a literal "\r" passed to string.Format. GetConfigurationRegisterRequest and RebootRequest use the same pattern. FirmwareUpdateRequest concatenates "\r" directly. The terminator is copied everywhere, so a new request could easily get it wrong or leave it out. I plan to rely on a CommandEnd value defined once, probably on the ATRequest base, and pass it wherever "\r" appears now.

The format strings and the placeholder order stay exactly as they are. That means the bytes on the wire must be unchanged as long as CommandEnd is "\r", and I still need to confirm that in the base class. Other AT requests that are not listed here probably need the same treatment, so I'll search for any remaining "\r" literals. While I'm in the scan-mode request, I'll rename its misnamed nameRegex to scanModeRegex. Tests should pin the exact DataToSend for each request in two cases: with and without a password, and with a hex value such as 0x0A encoded as "0A".